Building sprite atlases for jam events leaks textures. Each pass loads the source images into textures and packs them into an atlas texture, and none of these are ever freed. This holds whether loading succeeds or fails. Repeated event refreshes then slowly grow memory use. All of these textures should be released once the atlas has been written or the build is abandoned.

In JamEventManager, the atlas builder loads each image file into a texture and collects it in atlasTexArray. It packs them into atlasTex with PackTextures and writes the PNG to atlasPath. Unity textures are native objects that garbage collection doesn't reclaim promptly, and nothing here calls Destroy. When an image fails to load, the code deletes the file and sets loadFail, but the texture it just created, probably still unadded to the array, is left alive. The early return on loadFail also abandons everything already collected in atlasTexArray.

I'll destroy the failed texture right where the error is logged. Before returning false, I'll destroy every texture in atlasTexArray. After EncodeToPNG, I'll destroy atlasTex and the source textures, since nothing past that point appears to use them, though I should confirm. The sibling Drasania.Net manager has the same pattern and gets matching cleanup, including disposing its pending www request on reset. A test should check that no Texture2D objects remain after both a successful build and a failed one.